Cloning a system status snapshot currently loses two pieces of state. The general load status and any third-party inverter status are not carried into the copy, so consumers of the copy see default or missing values. A clone should reproduce both faithfully. A missing third-party inverter must stay missing, because that absence carries meaning.

The clone method builds a new status object and copies each sub-status one at a time. For most of them it uses the pattern `(T)this.X?.Clone() ?? new T()`, so the copy never holds a null value for those sub-statuses. Load and ThirdPartyInverter are never assigned there, so the clone gets whatever the constructor or property initializer gives them, which is probably default or null rather than the source's values. The fix is to copy both. Load fits the usual pattern, with a fresh LoadStatus when the source has none.

ThirdPartyInverter is different. A null value means there is no third-party inverter, so applying the `?? new` fallback would invent one in the clone. I clone it only when it is present and leave it null otherwise, with a comment so nobody "fixes" it back to the pattern. Tests should check three things. Load values survive cloning and are a separate instance. A populated ThirdPartyInverter is deep-copied. A null ThirdPartyInverter stays null in the clone.